Saving an online profile always writes its Emulate flag as false, so an emulated-online profile comes back as non-emulated after reload. Separately, if loading profiles throws, the manager is left with no usable active profile. Both should round-trip and recover cleanly.

When a profile is serialized, the Online branch calls AddChild with "Emulate" hard-coded to false, even though the object tracks mEmulatedOnline. Any profile that was emulating online is therefore saved as a real online profile, and the setting is lost on the next load. The fix is to write mEmulatedOnline itself. I'm not changing the read side here, and I still need to check that the loader parses the Emulate attribute back into mEmulatedOnline. Otherwise the write alone doesn't complete the round trip.

In the load routine, the catch for System.Exception is empty, so a malformed file can leave sActiveProfileName pointing at nothing. In the handler I'll make sure a default exists. If sProfiles lacks sDefaultProfileName, I call PopulateDefault, which probably creates and activates it. If it exists, I just set sActiveProfileName to it. Tests should cover two cases. First, saving and reloading an emulated-online profile keeps Emulate true. Second, a corrupt load ends with the default profile active, both when the default was already present and when it was missing.